When the Info button in the list view turns enabled or disabled, code listening to its EnabledChanged event is never notified. The button only repaints itself. Subscribers should hear about every enabled-state change, as with any other control, so that state tracking and tests can rely on the event.

The image button's OnEnabledChanged override only calls Invalidate() and never calls the base implementation. The base class is what raises the EnabledChanged event, so the button redraws but no handler attached to EnabledChanged ever runs. I want to keep the repaint and call base.OnEnabledChanged(e) first. Raising the event by hand would duplicate what the framework already does, and moving the repaint into a subscription would be more roundabout than fixing the override.

To pin this down in the navigation test, I subscribe a flag to bListInfo.EnabledChanged before tapping "report.txt". After the tap I assert that Enabled is true and that the flag was set. For the flag to flip, the button probably has to start disabled before the tap, so the test depends on that earlier state. While I'm in the paint path, I'll also wrap the gray outline Pen in a using block so it gets disposed.